When a passenger type (price level) is changed in the product dialog, the product is priced again, but the buy button keeps showing the old price. The services update the existing product item and return that same item, so the dialog never learns that anything changed. The buy button and the other price-dependent parts of the dialog should show the new price after every re-pricing.

The `ProductItem` setter uses `SetAndNotifyMany`, passing the dependent names `BuyTicketButtonLabel`, `IsBuyingEnabled`, `TicketInfoHint` and the rest. The common product service and the parameter commands change the item in place and hand back the same instance. `SetAndNotifyMany` probably raises notifications only when the stored value differs, so reassigning the same reference stays silent and the label keeps the stale price. My fix is to call `Set(value)` and then always raise `OnManyPropertiesChanged` for the dependent names. Whether `ProductItem` itself is still announced for the same instance then depends on `Set`, and anything bound straight to it needs a look. Returning a fresh item from the services would also work, but that touches every service path. Since the dialog now treats the item as shared and mutable, `AddItemToShoppingCartCommand` should put `ProductItem.CreateCopy(CoreApp)` into the cart, so later edits in the dialog cannot change an entry that is already in the cart.

The test builds the view model around an item priced at 2.5. A fake answers "Validate" by setting the price to 1.5 and returning the same item. The test records the item's price at each `BuyTicketButtonLabel` notification, sends a `PriceLevel` parameter change through `SelectedParameterValueChanged`, and asserts that the last recorded price is 1.5.